The rank-server reply from HttpTool comes back after an unpredictable number of frames, because it depends on network speed. Scripted play that counts frames, such as sending the nickname at the start of a run, therefore behaves differently from run to run. The reply, or "" on failure, should reach the callback on the main thread in exactly the next frame. A dead server should also cost much less than ten seconds.

Today IEGet starts GetStringAsync and yields one frame at a time until the task completes. It then reads task.Result, or logs the exception or "timed out" and passes "" to the callback. The number of frames that pass depends on the network, and our frames run as fast as the machine allows. So a frame-scripted session sees the reply at an arbitrary point, and whatever the callback changes lands at an arbitrary point too. Tests that count frames can't pin that down. I want the reply to arrive in a fixed frame: start the request, yield once, then wait for the result in that next frame. That makes the next frame behave like one that waits on the network.

Blocking the main thread is only acceptable if the wait is short, so I'm cutting the client Timeout from 10 to 3 seconds. GetAwaiter().GetResult() rethrows the real exception rather than an AggregateException. A timeout surfaces as a cancellation exception, so one catch block covers it, and the log uses e.GetBaseException().Message. Any failure still hands "" to the callback.

A test should check the reply lands one frame after the call. It should also check that an unreachable server yields "" once the request fails, at most after the timeout.